The localization loader and the text lookup are hard to read because their locals carry names that say nothing: `array`, `array2`, `array3`, `num2` and `arg`. Anyone reading how a language file's lines become dictionary entries, or how GetText falls back between the current language, the default language and the caller's default text, has to keep track of what each name holds. I want these names to describe their contents, so the parsing and fallback rules are clear at a glance. Behaviour, log messages and the existing comments must stay exactly as they are.

LoadLanguage loads every TextAsset under "Localization/" plus the language name. It splits each asset's text on "\n", dropping empty entries. Each line is split at its first colon into a key and a value. The literal "\n" escape in the value becomes a real newline, and the trimmed value is added under int.Parse of the key. A line whose colon index is not greater than zero is logged with "incorrect string lang = ...". GetText starts from defaultText or "". It tries mCurrentLangDictionary, then mDefaultLangDictionary, and coalesces the result to "". If that is empty, it logs "Translation incorrect..." and returns defaultText. Both methods already carry comments on these rules. The locals work against them: `array` is the set of text assets, `array2` the lines, `num2` the colon index, `array3` the key/value pair, and `arg` the text being resolved. Why these names were chosen is unclear, but they make the comments harder to follow than the code should be.

I'll rename them to textAssets, lines, colonIndex, keyAndValue and text. Each name says what the local holds, and the loops, conditions and calls stay the same. I could restructure along the way, for example by dropping the two-element array and keeping key and value in their own locals. I could also drop the `text == null` check, which cannot be true right after the coalesce. I'm holding back on both. A change meant only for readability should be easy to verify as behaviour-preserving, and any logic change belongs in a separate, deliberate step. The GetText comment names `arg` in its explanation of how TryGetValue overwrites the variable on a miss, so I have to update that comment to say `text`. Otherwise it refers to a name that no longer exists. The LoadLanguage comments don't name any of the locals, so they stay as they are.

Everything these names touch is local to the two methods, and the method signatures don't change, so callers shouldn't need edits. The log strings stay identical too, and that matters to anyone searching logs for them. I still want a quick search of the project for anything that matches on these names.

A test should pin the parsing rules. A line like "12: Play\nNow" has to yield key 12 with a real newline inside and the value trimmed. A value that contains colons must stay intact. A trailing '\r' must be stripped. A line with no colon, or a leading colon, must produce the error log. For GetText, the test should cover a hit in the current language, a fallback to the default language, an empty translation such as "12:", and a miss in both dictionaries. The last two should log the error and return defaultText.